The ttcr04e transaction class, and several similar ones such as ttpd01a, ttpd03a and ttcc04a, carry fields that are assigned but never read. nKeyPressed is set to 1 in btn_enter. returnInSub is set to true just before cleanup(). The compiler reports them as unused-value warnings, and readers waste time working out what they control. The wanted outcome is that these dead fields are gone and behaviour does not change at all.

In ttcr04e, btn_enter sets nKeyPressed = 1 before switching to UPD mode and calling CONFIRM_C90. In two places, returnInSub = true is set right before cleanup() whenever canCleanup() holds. Nothing in this class appears to read either field, so they are write-only state. I should still search the whole project for other readers before deleting them. A partial class could read them from another part, and a subclass could reach them because they are protected. If the search turns up no reads, I can drop both the declarations and the assignments. The other choices would be to keep the fields and suppress the warnings, or to give them a real use. Neither fits, because nothing depends on them.

The other transaction classes share the same pattern, so they change together. There I also drop other write-only members such as geteqAfterKey279/276, the Z/K copies and Gx_BScreen in ttpd01a, each after the same check. In ttcr04e the change is limited to nKeyPressed and returnInSub. Gx_BScreen and IsModified stay declared here. There is no new behaviour to test. The compile must succeed with fewer warnings. The existing btn_enter flow should be exercised with confirm, write and commit to show the same result, and the cleanup paths should still run when canCleanup() is true.